The particle burst effect always draws its particles with the asteroid texture, whatever it is spawned for. Bursts for other objects should show the texture the caller asks for, so each effect looks like the thing that made it.

Right now the loop that fills `effects` builds every `StaticParticle` with `Textures.Asteroid` hard-coded. Everything else about each particle is random and fine as it is. The offset falls roughly within -distance/2 to distance/2 on each axis, and `distance` must stay positive for the modulo. The scale lands between 0.15 and 0.65, the shrink rate is -0.005f, the rotation is random, and the lifetime is `(rand.Next() % 20) + 40`. The only defect is that the texture ignores the context, so any burst that is not an asteroid looks wrong.

I'll pass the texture value the enclosing method has in scope, `texture`, straight into the constructor and leave every other argument alone. That is a smaller change than a separate effect per object type, which would copy the same random logic. Every call site still needs a look. Callers that relied on the old look should pass `Textures.Asteroid` explicitly, and a null texture would probably only fail later at draw time. A test should spawn a burst with a non-asteroid texture and check that every particle carries it, while the counts, offset bounds, scale range and lifetimes stay as they were.